The library content view no longer builds against the rest of the product. The product's namespaces have moved from PelreLin.DIAStudio to PelreLin.DranoVel. The POU type values have been renamed to IEC-style upper-case names such as FUNCTION_BLOCK, FUNCTION, PROGRAM and METHOD. The markdown helper's POU type labels have been renamed to match. This view still uses the old namespaces and the old enum and label names, so it fails to compile. It needs to follow the new naming so that library documentation still shows the right POU kind and return type for each entry.

This view's using directives and namespace declaration all sit under PelreLin.DIAStudio, and so does its local alias for LibraryDeveloper.Base.Library. When it builds a markdown description of a POU, it switches on pou.PouType using FunctionBlock, Function, Program and Method. It maps those to MarkdownUtil.PouType.FB, FUNC, PROGRAM and POUMETHOD. For functions and methods it also fills rtrnType from pou.ReturnType, or "None" when that is null. The root namespace is now PelreLin.DranoVel across the solution, and the neighbouring files are being moved the same way. The PouType members now carry upper-case IEC names, so the old names in this file no longer resolve.

The fix follows the rename rather than adding shims. I move every using directive and the namespace declaration to PelreLin.DranoVel, keeping the same sub-namespaces. I drop Project.UI.Util, which probably no longer exists after the reorganisation or is no longer needed here; I still need to confirm nothing in this file depended on it. In the switch I use PouType.FUNCTION_BLOCK, FUNCTION, PROGRAM and METHOD, and the matching MarkdownUtil labels FUNCTION_BLOCK, FUNCTION, PROGRAM and METHOD. I keep the per-case logic exactly as it is: the return type is still set only for functions and methods, with the same "None" fallback. Aliases that map the old names onto the new ones are an option, but they would keep the old vocabulary alive and go against the rest of the rename.

One subtle point is a name clash. With PelreLin.DranoVel.Tag and Tag.Type both imported, DataType probably becomes ambiguous, or binds to the wrong type, against a same-named type in another imported namespace. So I add a file-local alias pinning DataType to PelreLin.DranoVel.Tag.DataType, next to the existing Library alias. I should check that every DataType use in the file really means the Tag one. Other cases in the switch, further down, probably need the same treatment if they name old enum members. Any XAML that points at this view's namespace must also move to DranoVel, or the code-behind and markup will disagree.

For tests, the main goal is that the project compiles cleanly. Beyond that, a test should build the markdown for one POU of each type. It should check that each gets the right type label, that functions and methods show their return type, and that a null return type shows "None". Program and function block entries should get no return type.